The serial (ASRL) interface view model in ConnectionExpert.Client.Components.Instruments uses local variable names that say nothing about their contents: source, source2 and source3 for the generated lists of available VISA IDs, SICL IDs and logical units, and flag for the result of the add-instruments check in UpdateViewModeStatus. Anyone reading or maintaining this code has to work out what each variable holds. The names should describe their contents so the initialization and status-update logic reads clearly. Behavior must stay exactly as it is.

In the initialization path, the class copies fields such as Parity, SRQ and Description from RawAsrlInterface. It then builds three collections. The first comes from GenerateAvailableInterfaceList with the "ASRL" prefix against allIds.VisaIds. The second comes from the same method with the "COM" prefix against allIds.SiclIds. The third comes from GenerateAvailableLuList against usedLus. Each result is pushed into AvailableVisaIds, AvailableSiclIds or AvailableLus through ForEach. Because the locals are called source, source2 and source3, a reader has to match each one to its target collection by reading the call. In UpdateViewModeStatus, a bool called flag starts false. It is set from service.CanAddInstruments(interfaceViewModel).IsEnabled only when a matching InterfaceViewModel is found, and is then assigned to CanAddInstruments.

I'll rename the locals after what they hold: visaIds, siclIds, logicalUnits and canAdd. I'm deliberately not restructuring anything else. Inlining the generated enumerables straight into the ForEach calls, or collapsing the null check into a conditional expression, would also clear up the names. But those would change the shape of code that is currently easy to compare line for line, and this task is only about readability. The renamed locals keep the same types: IEnumerable<string> for both ID lists and IEnumerable<int> for the logical units. The default of false when no interface matches stays the same.

These are method-local names, so nothing outside the methods refers to them and no callers need updating. Other view models probably use the same naming pattern and may get the same cleanup separately. There is no new behavior to pin down. Any existing tests covering the available-ID lists and CanAddInstruments should still pass unchanged, and a build is enough to confirm that no other reference was missed.